In the area select popup, an area whose open conditions have all been met still shows as not open, because nothing ever opens it on the server. The world and field popups already open theirs this way, so areas should too, letting players reach an area once its conditions are met.

Today an Area carries its AreaSheet row, its status and its end count, and it exposes isEnd and isHard. It has no way to say what stands between it and being open. The world and field popups probably ask whether their open limits are met and then call SetArea. Area lacks that, so PopupAreaSelect just treats a closed area as closed forever. I give Area a limits property that looks up the OpenLimitGroupSheet group named by data.open. I also add canOpen, which holds only while the status is still AreaStatus.None and every limit reports isOpen. Keeping the check on Area means the popup simply filters with it.

Edge cases: an empty limits list passes TrueForAll, so an area with no limits opens at once. It is worth checking that GetLimits returns an empty list, not null, for an unknown group. Areas that are already open or ended are never sent again. A test should pin down canOpen for None with all limits met, None with one unmet, and a non-None status.